The setup form's support-email link crashes the form when the system cannot open a mailto link, for example when no mail client is registered. Changing the second "red" country dropdown before the first has a selection also throws. Both should fail gracefully, not crash the form.

Today linkLabel3_LinkClicked builds a ProcessStartInfo for the mailto address with UseShellExecute and calls Process.Start directly. When the shell has no handler for mailto, Process.Start throws and nothing catches it inside this handler. I'll wrap the call in a try/catch. In the catch I'll pass the exception to ErrorLogger.LogError, then write a short "Unable to open email link" note and the exception message to vaProxy.WriteToLog at Globals.LogError, so the user sees why nothing opened. I assume those helpers are usable from this form; that is worth confirming. The other link handlers probably need the same guard and should get a look.

redCountry2_SelectedIndexChanged calls ToString on redCountry1.SelectedItem right away, so it throws a NullReferenceException whenever the first box is empty. The simplest fix is to return early when redCountry1.SelectedItem is null, because there is nothing to compare against yet. redCountry2.SelectedItem could in principle also be null, and I should check that. A test should cover both cases: clicking the link with no mail handler only logs an error, and changing redCountry2 while redCountry1 is unselected does nothing.